In endless mode, once the run distance passes the last configured level's threshold, the runner should keep using the final level's items, hazards and money rate rather than misbehaving or running off the end of the level list. The tests should actually exercise going past that last threshold.

The endless test fixture sets up three level entries with levelDis values of 100, 200 and 100000, and leveldismoney 2, 3 and 4. The last entry's 100000 is effectively a sentinel: no test ever travels that far, so nothing checks what happens after the final level is used up. That is probably why the end-of-list case in the runner's level advance went unnoticed. I am changing how the runner handles that case elsewhere, so that it stays clamped on the last entry rather than indexing beyond the array. I still need to check the exact comparison it uses against levelDis.

For the fixture, I want the last threshold to be small and reachable, so I am lowering it to 300. That keeps the 100/200/300 progression regular and lets a test simulate a short run. Tests should cover three things. Just before 300, the runner should still be on the middle level. At and beyond 300, it should be on the last entry with a money rate of 4. Well past 300, it should stay there without throwing. Existing tests that quietly depended on the huge sentinel need a look, because they may now cross into the last level earlier than before.